The media-entry record `LibraryHomeMediaEntry` that feeds the library home view is spread across two partial declarations. One holds the positional record. The other is a hand-written constructor that supplies defaults for the trailing fields and redeclares `Library`, `Path` and `Metadata`. This duplication is confusing and easy to get out of sync. The record should have one definition that keeps the same shortened four-argument construction.

The helper partial of `LibraryHomeMediaEntry` declares a nine-parameter constructor. Its last five parameters are optional: `SourcePath` and `CardState` default to null, `SelectionKind` to `Media`, `SeriesTmdbId` to 0 and `SeasonNumber` to null. It also redeclares `Library`, `Path` and `Metadata` as init properties, with `Metadata` typed non-nullable, while the positional record in `MainWindow` types it `TmdbMediaMetadata?`. So two places describe the same shape and can drift apart. The simpler approach is to put the defaults directly on the positional parameters of the primary record and delete this partial entirely. I'll also move the note about four-argument callers into that record's summary. Keeping a separate explicit constructor would only preserve the duplication.

Callers that pass four arguments, or name the trailing ones, should still compile unchanged, but I should check for any that relied on the explicit constructor's signature. Record equality still compares every component, including `CardState`. A test should check that a four-argument entry has SelectionKind `Media`, SeriesTmdbId 0, and null SourcePath, SeasonNumber and CardState.